The operation model that feeds the tax and installment calculations still exposes its core inputs and results under terse, abbreviated Portuguese names: the installment count, requested amount, operation amount, interest type, installment due dates, separate tax due dates and installment amounts. They are hard to read and easy to mix up. I want these members exposed under clear English names (InstallmentCount, RequestedAmount, OptionAmount, InterestType, DueDates, IocDueDates, InstallmentAmounts) so callers and tests can read naturally, while the IOF result for a given operation stays exactly the same.

The IOC calculation has an entry point that takes an expense and reads its operation data from Despesa.DadosCalc. It picks the due dates first. When VtDtVctoIOC is empty it uses the installment dates VtDtVcto, otherwise the dedicated tax dates. It then resolves the value used to test the reduced-rate limit. That value is ValorOperAliqIOFRd when set, then VlrSol when that is zero, then VlrOpcz. It hands all of this, plus QtdParc, TpJr, TxJurosCL, DtBase, VtVlrParc and VtVlrPrincParc, to the long Calcular overload. Once the operation model renames its members, this call site no longer compiles. So this method has to follow the renames, as does probably every other consumer of those fields across the project, and that still needs a sweep.

I am keeping the logic identical and only swapping member names. The empty-array test on the tax due dates stays a Length == 0 check. The two-step zero fallback keeps its order, requested amount before operation amount. The argument order to Calcular is unchanged. DtBase, TxJurosCL and VtVlrPrincParc are not part of this rename, so they keep their names here. I am not adding compatibility aliases for the old names. Keeping both sets would let callers drift between them and defeat the point of the cleanup.

Tests should pin behaviour rather than names. For a 12-installment loan of 10,000 at 2% a month with IOF financed and a fixed TAC, the computed IOF should equal the flat rate on the requested amount plus the daily rate times the days to each due date, applied to each installment's principal. The operation amount should equal the requested amount plus IOF plus TAC. A direct call to the IOC Calcular with explicit arrays should also keep working unchanged.